The audit batch misbehaves once any file in a run has a problem. After one bad file, every later file is reported as failed and left unarchived, and its REOPEND and RCLOSED records are skipped. A file that throws mid-read stays open and can block a later retry from moving it. A missing audit crashes the account lookup. The parsed legal name starts three characters early. And the batch closes as successful if only the last file passed. Each file should be judged on its own, while the run as a whole still fails and withholds refunds whenever any file failed.

Today `auditProcessing` loops over `files` with one `appErrors` object shared by the whole run. The REOPEND/RCLOSED gate checks `AppUtil.extractErrors(appErrors) == null`, and the end-of-file check tests `AppUtil.extractMessages(appErrors) != null`. So one file's content error leaks into every later file. Their reopen/close records are skipped, they are marked failed, and they are never archived. The fix is to give each file a fresh `AppErrors` at the top of the loop, so the gate and the failure branch see only the current file's messages.

That reset has a side effect I need to handle. The refund gate after the loop also reads `appErrors`, and once it is reset per file it would only reflect the last file. `batchResponse.SuccessFlag` has the same problem today: it is overwritten per file, and the finally block closes the batch with whatever the last file left. I'll keep a run-level `anyFileFailed` flag, set whenever a file ends with `SuccessFlag` false, and add it to the refund condition. When it is set, I'll also force `SuccessFlag` to false before the early return. That way refunds are still held back for the whole batch, which matches the existing comment, and `batchProcessEndTask` sees a failure if any file failed. I'll update the comments that describe the shared errors and the last-file behaviour.

The reader is created inside the try and closed only on the normal path. If an exception escapes mid-file, the handle stays open until collection, and that can make a later `File.Move` of the same file fail. I'll hoist `tr` to a null local before the try and close it in the per-file catch. A `using` block would be cleaner, but the body is long and already closes the reader itself. Closing in the catch covers the failing path without restructuring. A second `Close` on a `StreamReader` that was already closed is harmless, so an exception thrown after the normal close is not a problem. I should still check whether any non-throwing path skips the close.

In the fee-record branch, `fetchAccount(mcsIrAuditsDto.Irpaccount)` dereferences the audit looked up just above, so a null audit throws. I'll guard it, along with the parsed `mcsIrAuditfeesDto`, and fetch no account when either is null. The existing `if (account != null)` then skips the lock/unlock naturally. I still need to confirm that a null there is reported somewhere, not silently ignored.

For the "003" sub-record, `Legalname` is taken with `Substring(42, 180)`, which starts on the sub-record number itself. That number is read by `str.Substring(42, 3)`, so it occupies indices 42–44, and the name should begin at 45. Taking 180 characters from 45 ends at index 224, just before index 225, where `Vehapportioned` starts. That lines up the fields with no gap or overlap, which the old offset did not.

Tests should cover a run where the first file has a content error and the second is clean. The second file should be archived, its REOPEND/RCLOSED records processed, the batch should end failed, and no refunds should be raised. A file that throws mid-read should be movable afterwards. A fee record whose audit lookup returns null should not throw. The legal name on a "003" record should exclude the sub-record number. And a single clean file should still succeed and raise refunds as before.